The app shows a picked colour only in RGB terms, but people working toward print or tweaking colours by hue and brightness want to read the same colour as CMYK and as HSV without working it out by hand. The app should show both for the current colour, with values that agree with the usual conversions: pure black reads as full key with no cyan, magenta or yellow, and grays read with zero hue and saturation rather than failing or showing nonsense. The readouts only need to follow the colour; editing them to set the colour is not needed.

This file holds the app's WPF value converters, each an IValueConverter tagged with ValueConversion and grouped in its own region. Nothing here turns a System.Windows.Media.Color into CMYK or HSV. Now that there are colour types for both (the CMYK one takes cyan, magenta, yellow and key; the HSV one takes hue, saturation and value, all normalised 0..1, and each formats itself), the missing piece is one converter per target that bindings can use.

I'm keeping the maths in the converters and leaving the colour types as plain holders with formatting, matching how the other converters in this file probably work. Both converters scale each byte channel to 0..1 first. For CMYK, key is 1 minus the largest channel, and each of cyan, magenta and yellow is (1 − channel − key) / (1 − key). For HSV, value is the largest channel, saturation is delta over max, and hue is placed in 60-degree sectors by whichever channel is largest, then divided by 360, since the HSV type stores hue normalised and its HueDegrees multiplies back by 360.

The edge cases are all divisions. When every channel is 0, key is exactly 1 and the CMYK formula would divide by zero, so black returns 0, 0, 0, 1 directly. The exact comparison is fine there because max is exactly 0. In HSV, a gray has delta 0, so hue stays 0 instead of dividing by delta, and saturation is 0 when max is 0. The checks of max against red and green are exact comparisons too, but they hold because max is always one of the three values. When red is largest and blue is above green, the hue comes out negative, so I add 360 to bring it into range.

Neither readout is meant to set the colour, so ConvertBack throws NotSupportedException, the same as a one-way converter should. A binding set to two-way would hit that, so whoever wires these in needs to keep the bindings one-way. The XAML resources and bindings that use these converters still need a look, and so does the display of the values.

Tests should pin down a few values. RGB(51, 102, 153) should give CMYK 0.6667, 0.3333, 0, 0.4 and HSV 0.5833, 0.6667, 0.6, which matches the examples in the colour types' ToString comments. Black should give CMYK 0, 0, 0, 1 and HSV all zero. White should give CMYK all zero and HSV 0, 0, 1. Pure red should give CMYK 0, 1, 1, 0 and hue 0. A red-dominant colour with blue above green, such as (255, 0, 128), should produce a hue of about 330 degrees rather than a negative one. ConvertBack should throw.